In the Serilog setup method `ConfigureSerilog`, the local variable named `logger` actually holds a logger configuration, not a logger. This makes `logger.CreateLogger()` read oddly and invites misuse. The name should say what the variable is, with no change in logging behaviour.

`ConfigureSerilog` parses `settings.MinimumLevel`, falling back to Information. It then builds a `LoggerConfiguration` with that level, the log context enricher, and a daily rolling file sink honouring `RetainedFileCountLimit`. If `settings.Console` is set, it adds a console sink, and finally assigns `Log.Logger` from `CreateLogger()`. The local holding all this is called `logger`, so the last line reads like creating a logger from a logger. A reader could also mistake the builder for an `ILogger` and try to log through it. Renaming it to `loggerConfiguration` fixes that at no cost.

The rename is purely cosmetic. The conditional `WriteTo.Console()` call still adds the sink to the same configuration object, because the returned value is discarded both before and after. Level parsing, the file sink arguments and the assignment to `Log.Logger` stay identical. Nothing outside this method can see the local name, so no callers need touching here. Existing tests should still pass unchanged. The useful checks are that the file sink is always configured and the console sink appears only when `Console` is true.